Changing a customer's date in FrmVts03 only works against AdminPAQ companies, because the UPDATE on FECHA_CLIENTE always writes the date as a FoxPro literal. Companies on the other system type should also have CFECHAEX01 saved correctly, in the date format their database understands.

When AutorizaProceso returns 0, the form builds an UPDATE on FECHA_CLIENTE. It sets CFECHAEX01 to a FoxPro strict date literal, {^yyyy/MM/dd}, built from fechacliente2. It also increments NUMMOVFC and filters on CIDMOVIM01 = idMovimG. That literal is only valid for AdminPAQ's FoxPro tables. On a SQL-based backend the statement probably fails or rejects the value, so the update breaks for any company that is not AdminPAQ.

The form already has sTipoSistema, so I branch inline on it. AdminPAQ keeps the existing {^yyyy/MM/dd} form. Anything else gets a quoted 'yyyyMMdd' string. That unseparated format is read the same way whatever the server's language setting is. I keep the change inside the string concatenation rather than adding a helper, because this is the only date written here. The rest of the statement stays as it is, with the closing brace moving out of the NUMMOVFC fragment. I still need to check whether other screens write dates the same way and need the same fix. A test should check the generated SQL for both system types. It should also check that the date ends up the same on both backends.